A new save file has no way to store the player's skills. Only the skill configuration records exist, with string attribute lists. A new character needs its starting skill saved, covering level, active and custom state, effect descriptions and fragment usage, so new-game data can be created and saved.

Right now this file only has SkillEntitys, which holds configuration data with attrs and mattrs as string lists. That shape doesn't fit what a save needs for each skill the player owns. The new PlayerDataEntity keeps a skills list, and SkillUtils builds the system skills from SkillDescriptionEntity objects. So I need a per-skill save type that those can return and store. I'm adding SkillEntity next to the existing class and leaving SkillEntitys as it is, because bending the config type would mix the two uses. It carries skillID, skillName, skillDesc, displayNo, isMain, skillLevel, skillMinPlayerLevel, isActi and isDIY. It also has skillactions, a list of SkillDescriptionEntity, and skillUseCount, a list of SkillUseCountEntity for the star-fragment records on self-created skills.

Everything uses auto-properties so the serializer can round-trip it. A system skill can leave skillUseCount null, so serialization and load code probably need to handle null or empty lists. I still need to check how SkillUtils's Skill helper fills it. A test should build InitPlayerData, serialize it, and deserialize it. It should assert that the starting skill's ID 1, its name, its flags, and its damage description (damageCoe 1.5) survive the round trip.